Program's config loading and custom-window code refer to types with names that say nothing about what they do: a namespace import, a static config holder, a config-path holder and the custom sequence form. This makes the startup and test code hard to read and maintain. The code should use clear, descriptive names, including the ones the tests call, while loading and opening forms exactly as before.

Right now LoadConfig deserializes the JSON into DaysgetWindowClassSection.FilterNameIgnoreCaseIntersect.config and stores the path in CMSTIMEUNITTYPEMONTHSToIntPtr.configPath. OpenCustom reads the sequences from that same holder and builds a getControlPolicyNoCodeDownload. It also sets ownerForm and editControl on the new form. The names are unclear and do not describe their roles. I am renaming in step with the rest of the project. The import becomes Telnenor.Sequences, the config holder becomes Globals.Current, the path holder becomes ConfigFile, and the form type becomes CustomSequenceForm, which now lives in Telnenor.FormKDAddCustom. I keep the member names config, configPath and sequences, and the initializer fields, so behavior does not change.

The tests must follow. CustomWindowTests has to import the new namespaces, type its window as CustomSequenceForm, and read Globals.Current.config after calling LoadConfig. The validation checks there now go through GridHelper.CheckText, CheckNumber and CheckRequired. The tests should confirm that reloading from the path gives back the saved subsequence order. Any remaining references to the old names in files I haven't touched still need a look.